The profile tree view does not behave correctly. A data source change never updates the sync form's mode. Each rebuild of the tree adds one more AfterSelect subscription, so a single selection fires the handler many times. Both should work, with one handler call per selection.

In the ListChanged handler, when a property descriptor is present, the code returns early unless the DisplayName is "Name". The "DataSet_Source" check comes after that return. A descriptor named "DataSet_Source" is never "Name", so the check can never be reached and `_setSyncFormToSyncMode` never runs. I'll move the "DataSet_Source" check ahead of the Name filter. A data source change then switches the sync mode and still returns without rebuilding the tree. Name changes keep rebuilding it. Resets, adds and removes have no descriptor and rebuild as before.

In `_initProfileTree`, `pTreeList_AfterSelect` is subscribed to `tv.AfterSelect` on every rebuild and never unsubscribed. Every ListChanged event that rebuilds the tree adds one more subscription. I'll remove the handler before adding it. Removing a delegate that isn't attached does nothing, so the first call is fine. This is simpler than keeping a "subscribed" flag. The other tree-building code needs the same fix.

Tests should check two things. First, after several rebuilds, one selection calls the handler exactly once. Second, a "DataSet_Source" change reaches the sync-mode switch without rebuilding the tree.